When the "Formato" column is filled, each row of the table creates its own payment-reception business object just to check the row's UUID. Large listings repeat that setup for every row. The column should be filled the same way, without building the object anew for each row.

Today the code adds the "Formato" column when it is missing and the table has the _ID column. It then loops over every row, and inside the loop it creates a new CLS_RecepcionPagosBAL to call GetComprobantesByUUID with the row's ID. If no comprobantes come back, the cell gets the ID, otherwise String.Empty. The per-row instantiation is pure overhead, because the object carries nothing specific to a row. I'll create one instance before the loop and reuse it for each lookup.

The condition and both branch values stay the same, so the column should hold the same output. It probably holds nothing between calls, but I still need to check that GetComprobantesByUUID keeps no state between calls. An empty table now builds the object once where it built none before, which is harmless. A test should confirm that rows with and without matching comprobantes still get the ID or an empty string.